The filter that decides which events to deliver for entities a subscriber can no longer read compares event types against the older EntityEventTypes enum cast to int. Those values may not match the event type codes the subscription contracts define. The filter should recognise document deletions, directory deletions and document moves by the codes subscribers actually receive.

Right now the predicate returns true when eventType equals the int cast of EntityEventTypes.DocumentDeleted, DirectoryDeleted or DocumentMoved. It lets only deletions and moves through for unreadable entities, and the comment says moves are treated as deletions. The trouble is that the event type numbers used by the subscription pipeline are defined elsewhere. The visibility-loss detector is also moving to DiskEntityEventsConsts.AccessRightsLost in place of SubscriptionEntityEventTypes.Loss. If the old enum's values differ from those codes, the filter matches the wrong events or none at all.

I'll compare against DiskEntityEventsConsts.DocEvents.Deleted, DirectoryEvents.DirectoryDeleted and DocEvents.Moved, written with the fully qualified Storage.Server.Contracts path, the same way the detector is changing. That keeps both places reading from one source of codes. Any other event type for an unreadable entity is still dropped. A test should feed in each of the three contract codes and expect true, and feed in some other code, such as a document update, and expect false. Other uses of EntityEventTypes probably need a look too.